Users of the campaign editor's grid control cannot copy a selected range of cells into the clipboard in a form that is useful elsewhere. They want to copy the visible cells in the selection as tab-separated text, with a header line of the column display names, so the data pastes cleanly into spreadsheets. Pasting back into the grid must still work.

The control wraps a C1-style FlexGrid and already handles grid button clicks and value setting. There is no copy path that respects what the user actually sees: hidden columns and fixed rows or columns would leak into a naive dump. I take the current Selection and bail out if its top row is inside the fixed rows. I clamp the left column to Cols.Fixed and keep only the columns whose Visible flag is set. If nothing remains, I copy nothing. For cell values I use GetDataDisplay rather than raw data, so the text matches the screen, for example formatted values or lookup captions.

The first line holds the column Captions, and rows are joined with CRLF, the format spreadsheets expect. That header line changes the paste format. Each Paste in CoreLogic probably needs to skip the first line, and I still need to check that. A test should cover four things: hidden columns are excluded, a selection starting in the fixed area is clamped or ignored, the header line matches the captions, and a copy followed by a paste round-trips without the header being treated as data.